In the admin category page's "go to page" handler, a DataTable of sorted categories is stored in a local variable that is never read. Only the total count is used to check the typed page number. Drop the unused local to clear the compiler warning and make clear only the count matters, with no change in behaviour.

In the go-to-page handler, intCatId comes from the CatID query string. The code then calls categoryDB.GetSortCategories(intCatId, 1, intPageSize, ref count) and stores the result in a local named category. Nothing after that reads category. What the handler needs is count, filled through the ref parameter and passed to GetTotalPage(count, intPageSize) to see whether txtGOPage holds a page past the end. The variable is dead, so the compiler probably warns about it, and it misleads readers into thinking the first page's rows are used here.

I keep the call and discard only its return value. The call is still needed because it fills count. Swapping in a count-only query would be cleaner, but I don't know that CategoryDB has one, so that change is out of scope. Behaviour stays the same: the same call runs and the same comparison produces the same InputError message. No other code needs to change. A regression check should confirm that a page number greater than the total still shows the error and a valid one does not.